Tab text on the hierarchy array's tab bar is laid out with too much room. A fully visible tab that does not start at the bar's left or top edge gets a text budget larger than the tab itself, so its caption can run past the tab or under the close button. The budget should cover only the part of the tab that is actually visible. Painting should also stop leaking a text-format object on every repaint.

In the text-width calculation, the horizontal branch clips the tab to the bar with Math.Min(tabBar.Bounds.Width - Bounds.X, Bounds.Width + Bounds.X). Adding Bounds.X is only right when X is negative, meaning the tab is scrolled past the left edge and Width + X is its visible part. When X is positive, Width + X is bigger than the tab. Unless the right-edge term happens to be smaller, the budget grows by the tab's own offset. The default (vertical) branch has the same mistake with Bounds.Y and Height. I'll clamp the offset with Math.Min(Bounds.X, 0), and likewise Math.Min(Bounds.Y, 0). That keeps the left/top correction for scrolled-off tabs and drops it otherwise. The right/bottom term stays as it is.

Separately, the painting code creates `format`, probably a StringFormat, and never releases it. I'll dispose it at the end of the paint block. A using statement would also work, but the block ends right after the transform handling, so an explicit Dispose there is the simplest fix.

A test should cover three cases for both orientations. A tab fully inside the bar at a positive offset, for example X of 100 and width 80 in a 500-wide bar, should get a width of 80 minus the close button, not 180. A tab with a negative offset should get only its visible part. A tab overhanging the far edge should be limited to the bar's remaining extent.